Collecting archive records from the archive poll view does nothing visible when the user interface is not online with a unit. No message appears, so the user cannot tell why nothing was collected. Opening an archive file has a related weakness. It reads whatever objects the file holds, not only archive records, and it quietly ignores any error. The wanted outcome is that Collect tells the user to enable communications first and remains usable afterwards. Open should accept only real archive content and report a file it cannot read. Both matter because today the user is left guessing.

In the archive poll view, the collect path calls GetMainForm().SendRequest and ignores its result. When the form is not connected, the request is dropped and the user gets no feedback. I'll check the boolean that SendRequest returns and, on false, call ShowError with a message saying the interface is not online and communications must be enabled. The open path builds a plain BinaryFormatter, deserializes the GUID string and then the Group, and swallows every exception in a bare catch. Rejecting foreign content after deserialization would be too late, because callbacks such as OnDeserialized have already run by then. So I'll give the formatter a SerializationBinder that resolves only what an archive file holds. That covers string, float, types nested in ArchiveStore and the Record collections, with array element types unwrapped. Any other type throws a SerializationException. The catch will then show the exception message in a MessageBox instead of hiding it. While in SaveFile, I'll switch FileMode.OpenOrCreate to FileMode.Create, because overwriting a longer file with OpenOrCreate probably leaves stale bytes at the end.

In the test file, the existing refusal test gains an offline step and a new name. With the count set to "1" and the first record set to "0", clicking toolStripButtonCollect should produce exactly one message containing "not online". toolStripButtonCollect must still be Enabled afterwards.

A second test writes a temporary file containing the archive GUID string followed by a serializable test class. That class sets a static flag from an OnDeserialized callback. Opening the file through openExistingToolStripMenuItem must leave the flag false and produce exactly one message. This pins that the binder refuses the type before it is built. I still need a look at whether Ui.TempFile already accepts an extension argument.